The OCR template test covers changing the recognised text's colour, but nothing checks that the photo can be zoomed and moved together with its word boxes. We want the test to pinch and pan on the OCR screen and confirm that scale and horizontal offset follow the gesture. Several tests also inherit login state from earlier tests and should each start from a clean login.

Right now the OCR flow test opens the text recognition, sets the colour through AendereFarbeCommand, and then adds the text with OCRHinzufuegenCommand. It never touches the gesture handling on the photo. I want it to run PinchingCommand and PanningCommand on the main thread, using the MR.Gestures event args with a factor of 2 and a shift of 30 on x. It should record Scale and TranslationX beforehand and compare against them, so I am not assuming the view starts at scale 1 or offset 0. The pinch comes before the pan. If panning were divided by the current scale, the offset would not come out as exactly x + 30. The assertion fixes that the pan offset is unscaled, and that is the behaviour I want to lock in.

Separately, the word-removal test in this file, plus the ones in AnmeldungTests and EtikettenDruckerTests, call Geraet.Anmelden() and probably reuse whatever session and stored data earlier tests left behind. They delete data, switch users, or save printer settings, so they depend on order. Passing frisch: true should give each of them a fresh login. The helper's new parameter lives elsewhere and still needs checking.